The MixedMovieTest scene's setup coroutine, like the other standalone test harnesses, still calls the old patch manager singleton, GoePatchManager, for the patch list and bundle loads. Once that type is retired, the test has to use the renamed patch manager so it keeps compiling and loading P_GUI_Skill and P_Common.

The setup coroutine in GoeMixedMovieTest grants a ticket balance and then yields on GoePatchManager.Instance.WaitLoadPatchList(). After that it fires LoadAssetBundle for "P_GUI_Skill" and "P_Common" without waiting on either, then logs "MixedMovieTest Ready!". The same three calls appear in the slot preview, evolution effect and NorvaLix tests. The casino tests and the patch aging and all-patch loaders also use this manager through WaitLoadAssetBundle, file2version, CheckHashList and the download counters. Every one of these call sites moves to BriterenPatchManager.

I keep the change to a straight rename: the same singleton Instance, the same method names, the same bundle strings and the same order. The two bundle loads are still not awaited. Making them awaited would change the timing, which is a separate question. I still need to check that BriterenPatchManager keeps these signatures. A good check is that the scene compiles, reaches the ready log, and has both bundles loaded afterwards.